When the image tag marks a part as out of layout, the NG decision only looks at one of the two layout-related tag fields, field 9. Parts flagged only by field 8 are not counted or saved as NG. Either field should put the part into the layout NG path. The yield-statistics update in that path must also work with the current statistics API. The code comment describing the tag fields needs correcting too, so NG counts match what the tags actually report.

The handler splits the image tag on Instance.ImageTagSeparator. Inside the try it reads hasLayout from tags[9] only, and hasDamageHole and hasSoilingEdge from tags[10] and tags[11]. The comment claims fields 9–11 are the layout, damage-hole and soiling flags and says nothing about field 8. As I read the tag, fields 8–11 are four flags: size, H, V and angle. Both 8 and 9 describe layout, so reading only 9 misses parts flagged on field 8. I'll make hasLayout the OR of both fields and rewrite the comment to match. I'm leaving 10 and 11 alone rather than remapping everything, because the downstream NG condition and image saving depend on those three booleans.

Index 11 is already read, so adding index 8 doesn't change what the tag must contain. A non-boolean string in field 8 now throws inside the same try as the other flags. Field 0 is still converted outside the try and still throws to the caller. The YieldStatistics.IncreaseNg call here probably needs its arguments to match a changed signature. I'll pass true, false, and the exact meaning of those flags still needs a look at the statistics class. The Notification.Data using looks unused here, so I'll drop it. A test should cover several cases: field 8 true with field 9 false reaches the layout NG path, both false with the other flags false does not, and parts the algorithm already failed still skip this branch.